When the admin code re-inserts an entry that already exists, the duplicate-key error is no longer tolerated. It now rethrows and aborts the operation. The error classification for that case has changed, and duplicate inserts should be ignored again so that repeated or idempotent runs keep working.

This block catches two kinds of failure. One is a plain DbException. The other is a FaultException<DbFaultException> coming over the service boundary, which it wraps into a DbException. In both cases it swallows the error only when ErrorType equals DbTTEntryAlreadyExists and otherwise rethrows. The data layer now appears to report a duplicate insert as DuplicatedKey, so the check no longer matches and an existing entry becomes a hard failure. The fix is to compare against DuplicatedKey in both catch branches and leave the rethrow behaviour unchanged for every other error type.

I have to update both branches together. If I miss the fault path, the error will still leak when the call goes through the service. Other places that still reference DbTTEntryAlreadyExists probably need the same change, and I should check whether that enum member is still used anywhere. A test should check that a duplicate insert is ignored on both the direct and the fault path, and that a different error type still propagates.